The builders that turn item models into the plain, create and update data contracts copy ItemType and IntegrationState through explicit casts to ItemTypeEnumDataContract and ItemIntegrationStateEnumDataContract. The same kind of redundant cast is spread across the sibling adapters and generated models. These casts make simple copies look like risky numeric conversions and add clutter for readers and reviewers. The assignments should read as plain copies with no change in behaviour. Every builder should still set the same contract fields, under the same null and HasValue guards.

Today each of the three builders checks model.ItemType and model.IntegrationState for null and HasValue. It then assigns model.X.Value.Value to the data contract through an explicit cast to the contract enum. The comments next to these assignments warn that the cast goes through the underlying number. They also say the two enums must stay numerically aligned, and that an unknown number passes silently as an undefined value. The cast is what makes every reader stop and think about enum alignment.

I plan to assign model.ItemType.Value.Value and model.IntegrationState.Value.Value directly. C# has no implicit conversion from a different enum or from an integer to an enum, except the literal zero. So the direct assignment compiles only if the model's inner value already has the contract enum type. That is probably the case here, or it is being made so alongside this change, and I still need to check both model properties in every builder. If it holds, the cast is an identity conversion and removing it changes nothing at runtime. I also considered replacing the cast with a name-based Enum.Parse or an explicit switch. That would only make sense if the types truly differed, and it would add failure paths for no gain.

The guards stay the same, so absent or empty values still leave the contract fields untouched. The numeric-alignment comments above these assignments will then describe a cast that no longer exists, so they probably need revisiting. The same clean-up touches the sibling files: ValueNodeBase casts on node values, the GetProcedureStateObjectModel cast after Clone, the DocumentPrivacyState comparison, and the Int16 narrowing of Code. Each of those likewise depends on the source expression already having the target type. A build of the whole project is the real check there.

A test should build a model with ItemType and IntegrationState set and run it through each of the plain, create and update builders. It should assert that the contract carries the same enum members as before. A second case should leave both values unset and confirm the contract fields stay at their defaults.